The bars view has fallen out of step with the updated JalveTia library. It no longer builds cleanly against it: the Device channel id it checks is gone, and the frame type it uses needs to resolve to the library's class. Its popup placement and pixel-coordinate mapping also depend on image dimensions that nothing keeps current. The view should build, clear itself for non-data channels, and map mouse positions correctly at any size.

Right now `paint` clears the view and hides the popup when the frame or channel is missing, when either resolution is zero, or when `channel.id` equals `JalveTia.C.ChannelId.Device`. The updated library apparently has no Device id. The histogram view is moving to `ChannelId.None` as its "not a data channel" marker, so I'll use the same check here and reword the comment to match. `Frame` in the `paint` signature now probably clashes with, or fails to resolve to, `JalveTia.Classes.Frame`. The other view calls that class by its fully qualified name. I'll add a using alias instead of qualifying every use. The alias is narrow and leaves the rest of the file untouched. That list of library changes comes from what the neighbouring files show, so I still need to check which Frame the other namespaces would otherwise bind.

The popup placement and `getPixelCoordinates` divide by `moduleSettings.ImgWidth`/`ImgHeight`. Nothing in this view keeps those values in sync with the rendered bars image. If they are zero or stale, the results are wrong or infinite. The image view is gaining `SizeChanged` handlers for the same reason, so I'll add `imgBars_SizeChanged` to copy `e.NewSize` into the settings. The XAML still has to wire `SizeChanged` on `imgBars` to it. A test should resize the control and check that a mouse position maps to the expected fractional coordinates. It should also check that a None channel clears the image.